Several rune descriptions, including Lethal Tempo, Conqueror and the lightning-strike rune, each hardcode the same colored "Hits with a proc coefficient" phrase. This invites wording or color drift between runes. All on-hit rune tooltips should present that trigger condition identically, from one place.

Lethal Tempo's Description() starts with a literal "<color=#c9aa71>Hits with a proc coefficient</color>" string. The same literal is copied into Conqueror and the lightning rune, so changing the wording or color means editing every rune by hand and hoping none is missed. I'll have each Description() use a shared Hit value instead. I'm inclined to put it on the rune base class so the keystones reach it unqualified, but where it lives still needs a look.

The rest of each string stays as it is, except the lightning rune's stack count, so the rendered text should not change. Lethal Tempo builds its text by concatenation and the others use interpolation, and Hit works with either. While editing the lightning rune, I'll also replace its hardcoded "3" with HitsToStrike so the tooltip follows the real threshold. A test should check that each description begins with the exact former phrase.